The fishing tests each handle logged exceptions their own way. MiniGameTests carries its own hook, ShopTests wires one by hand for a single test, and the other shop tests don't watch at all. Every fishing test should fail when an exception is logged during it, with one shared way of doing that.

MiniGameTests implements IDisposable itself. Its constructor subscribes to Application.logMessageReceived and keeps every LogType.Exception with its stack. Dispose unsubscribes and asserts the list is empty. ShopTests repeats the same idea inline: one test builds a lambda, subscribes it, unsubscribes it in the finally, and asserts afterwards. The other ShopTests tests aren't covered. The Rpg test classes already derive from an ExceptionWatch base in their own namespace. I'll give Fishing.Tests an abstract ExceptionWatch with the same constructor and Dispose, then make MiniGameTests and ShopTests derive from it.

With that in place, MiniGameTests drops its field, OnLog and Dispose. ShopTests drops the inline hook and the List import, but its finally still has to restore the daily packs. One edge case: the watch now starts when the class is constructed, not after packs.Clear(), so anything logged during setup counts too. I'll check that the shop and mini-game tests still pass with no exceptions logged.